When a loot list grants coins more than once, the player ends up with too few coins. Only the last coin entry counts and the earlier ones are lost. Every coin entry in the list should add to the player's balance, so a list with several coin rewards pays out all of them.

When a loot list is granted, the method walks through the entries from GameData.LootData.GetLootList. For each Coins entry it calls dummy.CoinsFirebase.SetDummyValue(Coins + loot.Amount). Coins is the player's current balance and does not change inside the loop, so each Coins entry overwrites the dummy value with the base balance plus that entry alone. Two entries of 10 and 20 produce base + 20, not base + 30. Decks behave differently: OwnedDecks.AddDummyValue adds to a collection, so deck entries already accumulate.

I'll put a local running total before the loop, starting from Coins. Each coin entry adds its amount to the total and then sets the dummy to it. Reading the dummy's current value back is another option, but I'm not sure SetDummyValue exposes a readable pending value, so a local total is simpler. A list with no coin entries still never touches CoinsFirebase. A test should grant a list with two coin entries and check that the dummy coin value equals the starting balance plus both amounts.